The Order links screen (JituPlanForm, opened with fcQAtok) is meant to list each order line with the parent order it is allocated to. Its two toggles, both on when the screen opens, keep only the lines whose actual results have not passed their planned quantity. Today that filter fails with "Invalid column name 'a.KVOL'", because the view behind the screen names its planned-quantity column differently. The screen should open, apply the toggles, and list a line under its parent order with that parent's allocated quantity, so users can follow order links again.

The field-definition class for this view (the one whose ViewSelect joins sp1, sp2, h and the name tables) declares its quantity fields as Quantity, ActualQuantity and NewAllocatedQuantity. The neighbouring fields, such as KBan, Code, Bumo, HVol, OyaBumo and NDate, keep the database column names. ViewSelect builds the planned-quantity column as "cast(sp1.KVOL… as " + Quantity.Name. The error text says a.KVOL is not a column of the view, so the Name of a FieldDef is probably derived from the identifier of the field. The view therefore exposes QUANTITY, not KVOL.

Everything else around it expects KVOL. The toggle filter on the screen compares a.TJITU with a.KVOL. The check expression on the actual-quantity field is "(TJITU<=KVOL)". The comment on HVol already contrasts it with the planned quantity. ViewSelect hard-codes "as TJITU" for the actual quantity, while the field that should describe that column is called ActualQuantity. The new-allocated-quantity field is documented as lining up with NHVOL, but it is named NewAllocatedQuantity. So the field list and the SQL disagree in three places, and only the KVOL one fails outright. The other two probably leave the field definitions pointing at columns the view does not have.

I could change the SQL and the toggle filter to say QUANTITY, but that would spread a made-up name into the query text and into the "(TJITU<=KVOL)" check, and the TJITU and NHVOL mismatches would remain. The cleaner fix is to name the fields after their columns, KVol, TJitu and NHVol, like every other field in this class. The Quantity.Name reference inside ViewSelect then becomes KVol.Name and yields KVOL, matching the filter. TJitu lines up with the literal "as TJITU", and NHVol lines up with the NHVOL column the view is described as carrying. The SetField and SetFieldFromField arguments stay the same. That includes the TransMsg captions, the types, the "(TJITU<=KVOL)" expression with its message, and Teigi.TempFieldDefs.KVol as the source for NHVol. I also update the HVol comment so it refers to KVol.

Any other code that reads these fields by their old member names, through this class or via Teigi, would stop compiling. I need to search the project for Quantity, ActualQuantity and NewAllocatedQuantity on this type and rename those uses too. The screen itself also needs a query. The form-query dispatch needs a branch for FrmName "QAtok" and gNum 0. That branch should select from VATOK aliased as a, keyed on PORDER, and ordered by PORDER, PEDA, OYAORDER, OYAEDA, so that the a.TJITU/a.KVOL filter has a table to act on.

On edge cases, NHVOL is said to be 0 when a line has no parent allocation, and HVol stays NullNG, so unallocated lines still show numbers rather than nulls. The "as TJITU" cast has no space before "as". That is untouched here, but I should confirm it renders as valid SQL on the target database.

A test should prepare the database and create VATOK if it is missing. It should insert two XSLIP lines, a parent AK01 and a child AK02, each with KVOL 10 and the child's TJITU at 4, plus an XHIKI row allocating 10 from AK01 to AK02. Then it opens JituPlanForm through fcQAtok and narrows to a.PORDER='AK02'. It should assert that exactly one record comes back, that OYAORDER is AK01 and that NHVOL is 10. Finally it should turn AutoTask off and dispose the form.